In the magnet snap code of `Pickup`, the local that drives the rotation blend toward the socket is named `distanceFactor2`. It reads like a copy of the `_distanceFactor` field next to it, even though it measures something else. It should get a name that says what it means, so the snapping logic is easier to follow and maintain. Behaviour must not change.

Inside the magnet branch, the code computes `inverse` from `_distanceFactor` and uses it to scale `MoveTowards` speed. It then computes `distanceFactor2 = 1f - _distance / _distanceStart` and uses it as the `Quaternion.Lerp` parameter from `_magnetRotationStart` to the socket's rotation. The comment above already describes it as going from 0 at the start distance to 1 at the socket. So it is a rotation progress, not a second distance factor. The "2" suffix invites confusion with `_distanceFactor`. I'll rename it to `rotationProgress`, which matches the comment.

This is a pure rename of one local. The expression, the Lerp call, the MoveTowards speed and the comment all stay as they are, and no other reference to it exists outside this block. Division by `_distanceStart` is untouched, so any zero-start edge case behaves exactly as before. No test beyond existing behaviour is needed. At most, a check that snapping still reaches the socket rotation would show it is a no-op. Similar unclear numbered or generic locals elsewhere, like in `GraphicsMenu`, get the same treatment.